When consistency processing is cancelled, members that were active or waiting to be queued stay recorded as in-flight. Later requests for those members are then ignored or never rescheduled. Cancellation should leave no stale tracking state, so members can be processed again afterwards.

Right now the loop that takes the next consistency member catches OperationCanceledException and just returns. It does not drop nextConsistencyMember from _activeConsistencyMembers or _consistencyMembersToQueue. A member that was dequeued but cancelled therefore keeps looking active or pending. In the per-member finally block, after semaphore.Release() and removing the member from _activeConsistencyMembers, CheckMembersToQueue is skipped whenever ct.IsCancellationRequested is true. So any pending entry for that member in _consistencyMembersToQueue is never looked at again and stays behind.

My fix is to remove the member from both dictionaries in the cancellation catch. I also want CheckMembersToQueue to run no matter what the token says. CheckMembersToQueue receives ct, so it probably handles cancellation itself; I still need to check that it tolerates a cancelled token, ideally by cleaning up rather than throwing. Both TryRemove calls are harmless when the key is already gone. A test should cancel while a member is active and has a queued follow-up. It should then check that both collections are empty, and that requesting the same member again with a fresh token gets it processed.